When a script is imported with compilation requested and it fails to compile on the server, the import still reports success, so broken scripts go unnoticed. The import should fail visibly and show the server's compile error message to the user.

Right now, when `compile` is true, the code builds a `ScriptIdentifier` from `scriptData.Name` and calls `service.Compile`, but it throws the result away. A compile failure therefore passes silently, and only transport problems surface through the `WebException` catch. The fix is to read the result. I send a single identifier, so the first entry of the returned array is the one for this script. If its `Success` is false, I throw an `UnspecifiedFriendlyException` that wraps an `InvalidOperationException` carrying `compileResult.Message`. That fits the friendly-error style this area probably already uses, so the user sees the server's own text and I don't invent a new message.

I should check that the `Compile` signature actually returns `CompileResult[]`. Other files probably change to expose it, along with any callers or fakes of the service. I also need to confirm that the catch block doesn't swallow this exception, since it only catches `WebException`. A test should pin down three cases: a failed compile throws with the server message, a successful compile does not throw, and with `compile` false no compile is attempted.